The serialization helpers and related members carry numeric suffixes that say nothing: DeserializeData2, SerializeData1, CheckFile12 and the status2 flag. I want plain, descriptive names so the load, save and cut/copy code is easier to read and maintain. Behaviour must not change.

The open-file handler clears the selection on each page, sets _enable and calls enableControls, then calls DeserializeData2 with the chosen file name. Two comments here also name DeserializeData2: the one about enabling the face buttons and the one about a failed read turning _enable off again. The suffixes carry no meaning, and status2 only means "the clipboard came from a cut". So I am renaming the method to DeserializeData, SerializeData1 to SerializeData, CheckFile12 to CheckFile and status2 to wascut. The cutstatus property keeps its public name, so callers that use it need no edit.

This is a pure rename. Every call site has to move with the declaration, along with the comments that mention the old names, or they mislead. In this handler that means the call and both comments. While there, I inline a few single-use temporaries, such as registerKey and the zoom-text temp. The compiler will catch any call site I miss. A quick open, save and cut/paste run should behave exactly as before.